The fade-out step of PlayerBulletFedeAway computes its alpha and scale with explicit float casts that do nothing. The same clutter appears in both the damage and no-damage branches. I want these two formulas tidied so they read plainly, with every frame's colour and scale staying exactly as it is now.

In the `stgFrameCount <= 40` branch, both the damage and no-damage paths compute alpha as `(40 - stgFrameCount) / 30f`. They compute scale as `(stgFrameCount - 10) / 30f * 0.25f + 0.25f`. Each integer difference is wrapped in a `(float)` cast before the division. The divisor is already the float literal `30f`, so the operand is promoted to float anyway. The cast is just noise, not a fix for integer division. Dropping it gives bit-for-bit the same result. That holds if `stgFrameCount` is an int, as it probably is. It also holds if it is already a float.

I'm only removing the casts. I'm not factoring the duplicated formula into a helper, because that would be a larger restructuring than this tidy-up needs. Both branches have to change together so they stay identical apart from the colour components. A test should check the endpoints. At frame 40, alpha should be 0 and scale 0.5, and intermediate frames should produce the same values as before.